The parameter of `SetContextMenu` is called `selectedItems`, but it holds a single `EntityType` that says which kind of collection the menu is for, not a set of selected items. The name misleads readers and callers about what to pass. I want the parameter to have a name that says what it is, with no change in behaviour.

`SetContextMenu` takes an `EntityType` and a `ContextMenu`, loops over the menu items, and for entries such as "mniGenerateTvix", "mniSendKindle", "mniToWatch" and "mniSeen" switches on that type to decide each entry's state. Its summary already frames the logic by entity kind. The first parameter, though, is named `selectedItems`, which suggests a selection or a collection. That is plainly wrong for an enum value and could lead someone to pass the wrong thing or misread the switches.

The fix is a plain rename to `entityType`, with every `switch (selectedItems)` in the method updated to match. I am not changing the type or the switch logic, so the enabled and visible outcomes per kind stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name as `selectedItems:` would break, so I still need to search the project for that. No new test is needed beyond confirming the build and that menu states per `EntityType` are unchanged.